Loading a loose .BSX file (not from a disc image) fails when the field has a playable character. The skeleton for such a character is in its BCX file, and the loader always looks for that file in the ISO, which is not open in this case. The BCX should be read from the same folder as the .BSX, so these fields load and save like any other. Two smaller faults should also be fixed. When a full save moves files in the image, this is not reported. A message-checking pass also reports the wrong message numbers.

For playable characters, the model loader reads the bone, part and animation counts from the BCX named by bcxFile. It does this by always building an FF7UpdateManager on _isoFile, looking the file up in the FAT between START_FAT and END_FAT, extracting it and decompressing it. The code notes that this path needs data loaded from an ISO. When a .BSX is opened straight from disk, _isoFile is null, so this fails. A loose .BSX has no image to look in, and the natural place for CLOUD.BCX is the folder beside it. When _isoFile is null, I'll read the raw bytes from the directory of the full path of _bsxFile, combined with bcxFile. Otherwise I'll keep the ISO extraction. Both paths then feed the same Decompress call, so the header parsing stays shared and unchanged.

In the save switch, the SCRIPT_AND_EVENTS case already stores the result of UpdateFile in _isMovedInIso. The EVERYTHING case throws away both results, so a full save that moves the .DAT or .BSX inside the image is never reported. I'll assign the first result and OR in the second. A move of either file then counts, and the BSX result can't hide a DAT move.

In the message-building loop, i++ sits inside an inner block rather than at the loop level. So the counter only advances when that block runs, and the index written into each report (with _datFile and max) drifts from the real message number. Moving the increment so it runs on every pass of that loop fixes the numbering.

Tests should cover the loose case. Write a small CLOUD.BCX next to a TEST.BSX and load it with LoadModelsFromFile. Check that the character's model gets its single bone with the expected length and the expected animation count. Then check that SaveModelsInFile writes the file back byte for byte. A missing BCX beside the file will probably still throw from File.ReadAllBytes, which seems acceptable. It may deserve a clearer message later.